Identifying a device on an HSI that the resolver doesn't know fails with an unhandled null dereference instead of a clean HSI-not-found status. It should end with HsiNotFound, the same way the other lookup path already reports unknown HSIs, so callers get a meaningful result.

In this overload of HsiInstanceFactory, after the shutdown check, the code calls _hsiResolver.FindHsi(identifierSpec.HsiSid) and hands the result straight to CreateCommObject, which reads hsiSpecifier.HsiSid. The existing comment even notes that, unlike the other overload, a null from FindHsi is not checked. So an unknown HsiSid turns into a null dereference rather than a status the caller can act on. The fix is to mirror the other overload. When FindHsi returns null, throw a StatusException with CommunicationManagerStatus.HSI_NOT_FOUND and a message naming the HsiSid. Then update the comment to match. I'd rather throw here than let CreateCommObject guard against null, because the factory shouldn't build comm objects from an unresolved specifier. Throwing also keeps both overloads consistent.

A test should drive BeginIdentifyDevice through a stack with empty settings, using an HsiSid like "NO-HSI". It should wait on the handle and assert that EndIdentifyDevice reports HsiNotFound. That pins down that the exception surfaces as a status and does not hang or crash the async path.